When a table is inserted into the document, the header row is supposed to become bold and left-aligned. Today the selection that covers the first row is wrong whenever the table does not begin at the top of the document. The formatting then reaches past the header into text that follows it. Only the cells of the first row should be formatted.

The code sets TxtCnt.Selection.Start to the start of cell (1,1) minus one. It then sets Selection.Length to the end position of cell (1, dlg.Cols), which is that cell's Start minus one plus its Length. That value is an absolute end offset, not a length. It only works when the table starts at the beginning of the document. Anywhere else, the selection runs past the first row by the amount of Selection.Start, so the bold and left alignment spill onto later rows or text.

The fix is to subtract TxtCnt.Selection.Start from that end offset so Length becomes a true span. Start is already assigned just before this, so I can read it directly. I could compute the end of the last header cell separately, but subtracting keeps the change small. A test should insert a table after existing text and check that only the first row is bold. It should also cover a single-column table, where cell (1,1) and cell (1, Cols) are the same cell.